The host-driven tests can only start from a brand-new save, so any test about the shop, rewards or later popups has to click through the whole tutorial first. That makes the scripts long and fragile, and it mixes tutorial behaviour into unrelated checks. I want a test to be able to start as a returning player: some or all tutorial popups already seen, plus chosen int, float and string values in the save. I also want an easy way to look at what each screen dump printed, and to count how often a message appears in the output.

HostRun already runs the built host as a child process, feeds it a command script and reads back a save file. SavedValue looks up a key under the "ints", "floats" or "strings" kind of that save. So I know the save's shape. The tutorial state also sits in it: "howManyPopupShown", then "popupShown0", "popupShown1" and so on holding popup names, and "firstHole" as a string. To start a test past the tutorial, the simplest route is to write such a file myself and hand it to the run. Replaying the tutorial in every script is the slower option, and it would tie every shop test to the tutorial's taps. I still need to check how Play accepts a starting save path.

The helper keeps the tutorial popup names in the order a player meets them. The intro ones arm the hole game's countdown, so a partial prefix must follow that real order. A seen count of zero up to the full list works; anything past the list's length would throw. Extra values go by runtime type: int into ints, float into floats, anything else cast to string. A caller passing a double literal would therefore hit a failed cast, so floats must be written with the f suffix. Each file gets a Guid name under the temp directory, so parallel tests don't collide. One overload defaults to all popups seen.

For the output, I split on "> screen" and skip the first piece, which is what came before any screen. Each later piece runs up to the next screen command, so the last one also holds whatever follows it. Counting goes through Regex.Escape, so popup text with dots or parentheses is matched literally. A small repeat helper builds scripts that loop. The shop tests should pin down that each screen is split apart correctly and that a once-only alert is counted exactly once.